The rendering surface base class keeps its pixel dimensions in two internal fields named `sessionHeader` and `nameCollection`. The names say nothing about what the fields hold, which is the width and height in pixels. Every consumer has to work that out from context. That includes the pixel-index helpers, the TIFF page writer, the CCITT encoding path, the pixel streams and the binarization code. Mixing up width and height there would quietly corrupt images. Maintainers want the fields named for what they hold, with no change to behaviour or to the public `Width` and `Height` properties.

PdfRenderingSurface stores its size in two internal int fields, `sessionHeader` and `nameCollection`. The public `Width` property returns `sessionHeader`, and `Height` returns `nameCollection`. The `Bounds` setter assigns `bounds.Width` and `bounds.Height` to them, and the clone copies both. The Nth-pixel helpers (GetNthPixel, GetNthPixels, SetNthPixel, SetNthPixels) split a linear pixel index with `% sessionHeader` and `/ sessionHeader`, which only makes sense if that field is the row width. So the data is correct. The names are the problem, because they describe nothing. Code like `sessionHeader * nameCollection * 3` has to be decoded every time someone reads it.

I'm renaming the fields to `pixelWidth` and `pixelHeight`. I'm not removing them and reading `Bounds.Width` instead, for two reasons. First, the bitmap-backed surface sets the dimensions from the image and only then builds `Bounds` from them. Second, the black-and-white surface builds `Bounds` at an x/y offset. That makes it a real choice whether Bounds and the pixel dimensions should always be the same thing, and I don't want to change semantics in what is meant to be a pure rename. I'm also keeping them as fields and not routing internal callers through the public `Width`/`Height` properties. The properties stay as they are for external users, and internal code keeps its direct field access.

Although the fields are internal, the rename reaches across assemblies. Callers include the TIFF page loop that decides whether to reuse `settings.RenderingSurface` by comparing against the page size, and the CCITT path that builds a `PdfBlackWhiteByteRenderingSurface` and `CcittEncoder`. The NetStandard stream wrappers that compute `streamLength` for the RGBA, BGR-to-RGB, grayscale, packed 1-bit and 3-byte variants also use them. So do the threshold binarization filter, the black-and-white surface constructor and the image-backed surface constructor. Other assemblies can use them because of an InternalsVisibleTo relationship, so a search of the whole solution is required. Any other assembly that touches these fields would otherwise fail to build. I'll rebuild everything and search for both old names to be sure nothing is left, including reflection or string references, which the compiler won't catch.

The main risk is swapping the two fields at a call site. In every case the mapping is `sessionHeader` to `pixelWidth` and `nameCollection` to `pixelHeight`. The spots that need care are the padded-row formulas `(width + 7) / 8` and the row-major index `y * width + x` in the binarizer, where a swap would change stream lengths or produce skewed output on non-square pages.

Tests should use non-square surfaces so a swap would show up. They should check that `Width`/`Height` match the constructor arguments and survive a clone. They should check that GetNthPixel/SetNthPixel map index `width + 1` to (1, 1). They should also check the 1-bit stream length for a width like 10, and that reusing a rendering surface across pages of different sizes still allocates a new one when the dimensions differ.